The organisation card needs to pick its tax office and activity from a reference book by number or code. It must limit the choice with a list of column conditions, each a column, a comparison and a value. Today the record lookups only take a date range and a filter ID, so the card cannot do this in one call.

The record lookups by number currently take either a date range, a filter ID, or both. In the number case they all funnel into the general GetRecord(dictName, "NUM", num, dateBegin, DateEnd, …) form. A caller holding a list of column conditions has to spell out that general form itself and pass nulls for the dates. That is clumsy for the organisation card, which has no dates to give, only conditions.

I want two thin overloads taking a List<Dictionary<string, object>> of conditions. One is for a string number, forwarding with the "NUM" column and null dates. The other is for a long code, forwarding to the code-based variant with null dates. Overload resolution needs a look, because null dates plus a list could be ambiguous with the existing filterID variants if any take an object type. Whether the general forms really accept a condition list in the last slot also needs checking. A test should confirm that a number lookup with conditions returns only a row that meets them, and returns nothing when none do.